When the server refuses the character list while the deck job select screen is opening, the screen hangs behind its mask forever. It should instead show the error popup and carry on with the character list already stored, so the player can still choose a job.

Today GetCharacterModelList only gives the API a success callback. The coroutine waits on getCharacterModel, and that flag is set only on success. The controller also waits on isGetCharacterModel, which is set only in its success lambda. A comment there says it outright: if a request fails, the wait never ends and the mask stays up. I don't want to stop waiting, because baseCharacterModel is looked up in characterModelList right after. So GetCharacterModelList gets an optional error callback. On failure it passes the errors on, sets the flag, and reads GetAll() from the cache, which still holds the list stored before. The controller passes OnShowErrorPopup into it. Because the parameter defaults to null, other callers behave as before.

The test first fills the store from a good response. Then it switches the server data folder to a refusing one and opens DeckJobSelect with ids 1 and 1. It should see the two stored JobParts rendered and the "character list unavailable" text on screen. The user and deck requests can probably still hang the same way on failure, but that is left alone here.